The wave-info test for the first encounter is too loose about the map panel's progress bar. Today it only checks that the bar is above zero after wave 1 and has grown after wave 2. A bar that shows the wrong fraction would still pass, and so would a bar that drops back while the last wave runs or never reaches full. The test should pin the bar to a third, then two thirds, then full across the three waves. It should also make sure the bar never goes back while wave 3 is played to the win.

The test covers the first encounter, with two towers on the building land. It waits for `wm.ClearedWaveCount == 1`, steps 40 frames, stores `sliderBar.localScale.x`, and then asserts only that it is positive. It then starts wave 2, checks the "Wave 2/3" text, waits for two clears, and asserts that the scale is larger than before. It stops there. So the last wave is never checked, the values are never checked, and nothing would catch the bar dipping during a wave. These are the behaviours a player actually sees, so a regression in the fraction, or a bar that resets when a wave starts, would slip through.

I want to assert ranges instead of exact values. The bar probably eases toward its target, and the 40-frame step may not settle it exactly, so 0.3–0.37 stands for a third, 0.63–0.7 for two thirds, and 0.99–1.01 for full. After wave 2 I keep the reading as `bar` and start wave 3 with `NextWave`. Inside the `Until` predicate I keep a running minimum of the scale. I also still call `BattleFxPlay.PickCurse` there, because a curse choice may pop up and block play. The loop runs until `SceneManager_TD.bGameOver` is true. At that point I require `ClearedWaveCount` to be 3, so the game-over is the win and not a loss, and I require the minimum to equal `bar`. That exact equality holds only if the bar never moved below its two-thirds value.

One edge case is the game-over itself. The panel has to keep updating long enough that the bar still reaches full after the further 40-frame step; if the scene freezes at game-over, that check will show it. The header comment changes too, so that it describes the third, two-thirds and full readings and the no-going-back rule. The test still ends with `NoNewErrors` and `ToCamp`.